Two bugs need fixing and pinning down in the scenario host. A ward placed well above or below the sign should still forbid calling a raid, but today it doesn't. Hosting a second world in the same game process should start clean, but it inherits the previous world's attempt and skips setup.

The scenario host can place wards, remove objects, wait frames and restart, but nothing in it moves an object vertically or swaps worlds. The two fixes elsewhere need that. Ward lookup will filter by XZ distance, while the other searches keep 3D distance. The plugin will reset Started once ZNet.instance is null, and setup will clear _state, _sign, _emptySince and _lastShown. To test the first fix, I add a "lift" command. It moves every non-player ZDO near the spot to a new position read from the line with a height, probably as x z y. To test the second, I add a "world" command. It nulls ZNet.instance and invokes the plugin update once so the plugin sees the menu. Then it clears the host's players, builds a new ZNet named for the world and a fresh ZDOMan, and resets the random event.

This differs from "restart", which is meant to restore state. Here, state must not carry over. The tests should check two things. First, a ward lifted to height 40 still gives the foreign-ward refusal. Second, an attempt in countdown, followed by "world other" and a join, shows the status as free with no attempt.